The Products enum names no longer say what is being sold. FacDefaultUnlimited and FacDefaultAnnual are really the Infinite Pack unlimited and one-year products, and None really means an unrecognised product. The members should be renamed to match, and every generator that maps them must keep working unchanged.

Right now this one-step FastSpring generator switches on Products. FacDefaultUnlimited maps to "dravotoaudioconverterinfinitepackunlimited" and FacDefaultAnnual maps to "dravotoaudioconverterinfinitepack1year". Products.None throws InvalidOperationException("Unknown product"), and anything else hits the default case and throws ArgumentOutOfRangeException. The mapping itself is fine. The problem is that the enum members are being renamed to InfinitePackUnlimited, InfinitePackOneYear and Unknown, so these case labels have to follow. I could add aliases instead, but that leaves two names for each value, and the rename exists to remove that confusion.

I'll rename only the labels and the header comment that names Products.None. The product ids, the exception types and the message stay as they are. The test-store generator and the PayPal generator's comments need the same rename, and I'll search for any other Products references. A test should check that InfinitePackUnlimited and InfinitePackOneYear still give the same ids. It should also check that Unknown still throws InvalidOperationException and that other products still throw ArgumentOutOfRangeException.